The disk cache size check does not respect cache categories. Deciding whether a new file fits measures the category by this policy's own name, not by the category the incoming entry belongs to. When space has to be made, eviction walks every manifest entry in order, so files from unrelated categories can be deleted to make room. Caching an asset in one category should only measure and evict within that same category. Other categories' files should stay untouched, and each category's size limit should be enforced independently.

Right now `IsOKToCacheFile` gets the current usage from `cacheManifest.GetSizeOfCategory(Name)`, which uses the policy's `Name` rather than `newEntry.cacheCategory`. If the overflow check fails, it computes how much must be freed and calls `FreeDiskSpace(remainingSpaceRequired, cacheManifest)`. That method goes through `cacheEntries` in order, and its own comment says it walks every entry, not only this category's. It adds each entry's size to the running total and removes the file by name. So one category filling up can evict another category's files, and the usage figure may not match the category the entry really goes into.

My fix is to key both steps on the entry's category. I pass `newEntry.cacheCategory` to `GetSizeOfCategory`. I also give `FreeDiskSpace` a `cacheCategory` parameter, and the loop skips any entry whose `cacheCategory` does not match. I could filter `cacheEntries` before the loop instead, but a skip inside the existing loop keeps the current order and the stop logic as they are. Because `FreeDiskSpace` is public, every other caller has to be updated to pass a category, and I still need to search for them. One edge case remains: if the category holds less than the space required, eviction still deletes everything it went through in that category and then refuses the file. The existing comment says nothing is restored, and that behaviour stays.

A test should fill two categories and then cache a file that overflows one of them. It should check that only entries from that category are removed and the other category is left intact. A second test should check that when the category cannot free enough space the file is refused, and that no other category's files were touched. A third should call `FreeDiskSpace` with a zero or negative amount and confirm it still frees nothing.